Store prices in currencies without a fractional part come out wrong. A price text like "¥1,200" is read as 1.2 rather than 1200, so JPY items show and compare at a thousandth of their value. Prices should keep their thousands, while "1.234,50 €" should still read as 1234.5.

The price parser in RawItem walks the price text from the right. The digits it meets before the first separator are taken as the fraction, later digits join the integer part, and other separators are dropped. That works for "1,234.56" and "1.234,56". For "¥1,200", though, "200" is taken as the fraction, because the code never asks how many digits it has collected. A fraction is usually two digits, so three digits before the separator are better read as a thousands group. I will add that check: when the first separator comes after exactly three digits, the cut is marked done without splitting, and the three digits stay in the integer part.

ScreenCreatorWatchAsperctAdvanced has its own copy of the same right-to-left walk. It needs the same check on its fractional length, or the two paths will disagree on a price. Both comments get the "1,200" example. The test should pin down that "¥1,200" with JPY gives 1200 and that "1.234,50 €" with EUR still gives 1234.5, which covers both separator styles and a trailing symbol.